The night scavenge can't be played through from the start scene today. The guards have no weapons to draw, and the Layer0 environment offers no hiding spots to slip into. Loot piles show no icon in the scenario editor, and the shelter building lacks its roof. Without these a player can't hide from a patrol, ambush a guard and carry on to the next day. The night's prefabs should be complete so that this whole loop works end to end.

Right now the prefab registration builds the terrain, enemies, Layer0 (only with a RenderMapTest saving the "Layer0" map), sleep points, piles and buildings. The night's pieces are missing from it. Pile sets ModelId, PrefabName and the inventory but leaves no editor icon. The building builder creates the SpawnPoint, ButtonPlace and collider for every building with nothing specific to the shelter. EnemyPatrolFight equips weapons by name, so prefab_BeardedAxe and prefab_reflective_bow must exist as registered prefabs. I'll call a RegisterNight step right after RegisterEnemies so the weapons are in place beside the guards.

For Layer0, I'll attach hiding spots inside the same prefab callback instead of as a separate registration. The spots belong to that environment, and the night test clicks HidingSpot1's front button directly. Pile gets its EditorIcon from "GUI_Icon_Pile" plus the model id, matching how guards load "GUI_Icon_Enemy" plus theirs. A missing sprite just leaves the icon null, which I still need to check the editor tolerates. The shelter roof is keyed on the name "BuildingShelter" inside the shared builder, so other buildings stay untouched. The test should play a night end to end: hide, see the guards pass, assassinate a guard, reach day 2 and see a third guard the next night. It should pass with no exceptions logged after "> night".